The header comment at the top of the process-runner file has one line that runs much longer than the rest because of an inserted parenthetical. The comment block should be re-wrapped so every line fits a consistent width, keeping the same wording and meaning, so it reads cleanly in editors and reviews.

The file opens with a block comment describing the runner. It says Run clears earlier results, starts the program with output and error read asynchronously while discarding the output, waits, kills the process tree on timeout or otherwise records the exit code and error text, reports failures through ErrorType and Exception rather than throwing, and changes Environment.CurrentDirectory for the whole program until the process ends. The parenthetical "(the output is discarded)" was probably added to an existing line without re-wrapping. That leaves the third line far wider than its neighbours and the following lines breaking at odd points.

I only re-flow the text from that line to the end of the paragraph so each line fits roughly the width of the first two. I keep every word, including the ErrorType, Exception and Environment.CurrentDirectory names. I don't rewrite the wording, because the content is accurate and the only issue is layout. No code changes with it, so there is nothing to test beyond confirming the build is unaffected.